Every time the album view is told to change its cover, primary background or secondary background image, it subscribes another handler to the same image node's Loaded event and never removes it. On an album that switches images often, these handlers pile up. Each later load runs every old handler. For the backgrounds, that means the dynamic-background setup runs again and again. The view should keep a fixed set of load listeners for its whole life. Each set call should still return a task that finishes when the requested image has loaded.

Right now SetCover, SetPrimaryBg and SetSecondaryBg each make a fresh TaskCompletionSource<Unit> per call. Each one attaches a lambda to the matching WebImageNode's Loaded event, sets the Url, and returns the task. The handlers are never detached. The comment in SetCover even admits this and relies on TrySetResult to make the extra calls harmless. For the cover that mostly holds, since completing an already finished source does nothing. It still leaks one delegate per call for as long as the node lives. The background handlers are worse. They also call ImageBackgroundPrimary_Dynamic or ImageBackgroundSecondary_Dynamic, so after N calls a single load runs that method N times. Each handler also keeps its own completed source alive.

The fix is to subscribe once, in the constructor, right after the image nodes are created and added to their holders. Each of the three images gets one field holding the current pending source. The constructor handlers complete whatever source is current, using a null-conditional TrySetResult. The background handlers call their _Dynamic method first, as they do now. Each set method then stops subscribing. It only makes sure a source is pending, assigns the Url and returns that source's task.

I considered the other approach the code suggests: keep creating a source per call and unsubscribe inside the handler. That needs a named local delegate per call and careful ordering. It also still behaves strangely when calls overlap, because each pending call would keep its own handler until the next Loaded. One permanent handler plus a swappable source is simpler.

Edge cases. If a call arrives while an earlier one is still waiting, I reuse the pending source rather than replacing it. That way the first caller's task doesn't hang forever. Both tasks finish on the next Loaded, even if that load is for the first URL rather than the second. That matches today's behaviour, where every pending handler fires on the first Loaded after it subscribed, so nothing gets worse. A new source is created only when the field is null or its task IsCompleted. Empty or null URLs still return Task.FromResult(Unit.Nothing) before any source is touched. For the backgrounds, the _Default call still happens before that early return, so I leave that order alone.

One behaviour change to accept: _Dynamic now runs on every Loaded of a background node, not just on loads that follow a set call. I should check whether anything else assigns Url on these nodes. If so, that path gets _Dynamic too. That is probably the intended state whenever a real background image is loaded. A Loaded firing while no source is pending is harmless because of the null check and TrySetResult. The SetCover comment has to be rewritten, since it currently describes the old accumulating behaviour.

Tests should check the following. After many SetPrimaryBg calls, one Loaded runs ImageBackgroundPrimary_Dynamic exactly once. A call followed by a Loaded completes its task. Two overlapping calls both complete on the next Loaded. A call after completion gets a new, incomplete task. Empty URLs return at once without waiting.